In GameControllerUrdu, clicking the crocodile with the mouse does nothing, but tapping it on a touch device plays its idle animation. The mouse path looks for a different object name than the touch path. Mouse and touch input should react to the same objects, so the scene behaves the same in the editor and on devices.

Right now the mouse branch raycasts at the cursor and then compares the hit object's name against "Octopus" and "Crocodile1". A comment already notes that the touch path checks "Crocodile", so the two input paths target different objects. The scene probably names the object "Crocodile", since touch works, which means CrocodileIdle never starts from a mouse click. The fix is to compare against "Crocodile" in the mouse branch, matching touch. I'll rewrite the comment so it says the paths agree. The other option would be renaming the scene object to "Crocodile1", but that would break the touch path. The Octopus check stays as it is.

BTapController has a similar copy-paste duplicate name with the clouds, so that file is being corrected alongside this one. A test should click the crocodile and confirm that CrocodileIdle runs once, and should check that clicking the octopus still starts OctopusIdle.